The Odontovida build of the member app has no menu of its own. Its configuration only sets the menu colours, so this client cannot say which entries its drawer and home grid offer, in what order, or with which titles and icons. We need a full menu for this client: personal data, beneficiaries, plan users, virtual card, service token, scheduling, care network, coverage, clinical record, billing, support tickets, tax report, contact, agreements, utilities, rewards club, PIN-SS, password change, online support, chat and logout. A titular should also be able to see the clinical records of their dependants.

Today this client's configuration sets the "conheça" label, the default colour and the menu colour scheme (user area background and text, general text, footer text), and stops there. Nothing here lists the menu entries. So the drawer and the home grid probably fall back to a shared default, or show nothing client-specific. Nothing here lets a titular open dependants' clinical records either, so that is probably off by default.

I can fill the `itens` collection on the menu configuration the same way the colours are filled, with a `List<MenuItem>` inline. Each entry gets a title, an icon name and then a page type in `Tipo`, a command string in `Comando`, both, or neither. Where a page needs arguments I pass them through `Parametros`. Beneficiaries needs `AcoesDependente.LISTA_NORMAL` so it opens the normal listing, and the rewards club page takes its address as a parameter. I keep one list for drawer and grid alike, not two, so the two cannot drift apart. Because order in the list is the order on screen, it has to be exactly the order the client wants. For the dependants' clinical record I set `PermiteTitularVisualizarFichaClinicaDependentes = true` next to the other top-level settings, with a short comment saying what it changes.

Some entries are odd on purpose. "Token de Atendimento", "Rede de Atendimento" and "Cobertura" only carry a command, so whatever dispatches `Comando` has to know "token_atendimento", "rede_atendimento" and "cobertura". That dispatch still needs a look to confirm those strings exist. Entries with both a command and a type, like the card, the clinical record, billing and PIN-SS, presumably let the command decide and use the type as the target, but I should confirm which wins. "Chat" and "Sair" have neither. Logout and chat are probably matched by title or handled specially by the menu, and if not, tapping them will do nothing. Several icons repeat ("dependente2", "solicitacao", "localizacao", "download", "email"), which is fine as long as the image names exist in the platform projects.

Supporting changes are just imports. I need `System.Collections.Generic` for the list, and `IxvoZa.Planos.Associado.Pages` where the page types and `AcoesDependente` probably live. I should check that `MenuItem` resolves to the configuration's own menu type and not to `Xamarin.Forms.MenuItem`. Only `Xamarin.Forms.Xaml` is imported here, so that clash should not arise. Every page referenced has to exist and be reachable from this project, or the client build breaks.

A test, or at least a check on the built configuration, should confirm that the menu has the expected entries in the expected order. It should confirm that every entry except chat and logout has a type or a command, and that the beneficiaries entry carries the normal-list action. It should also confirm that the titular-dependants flag is true. On a device, I want to see that opening the clinical record as a titular leads to the dependants' list, and that chat and logout still behave.